The collection code around the labeled data-dictionary items is cluttered with casts from the generic item type to DDLabeledItem and DataDictionaryItem that add nothing: they trigger redundant-cast warnings and hide what the generic type already promises. The code should read cleanly with unchanged behaviour.

Today Add and Insert turn newItem into a DDLabeledItem through an explicit cast before reading Label and Id. The copying loop does the same to DataDictionaryItem to get UniqueName. The generic parameter T is probably constrained to DDLabeledItem, so each element already is one. That makes the casts dead weight, and analyzers flag them as redundant. I plan to assign directly to the typed locals and keep those locals, since they give the later member access a readable name. I will not rewrite the calls to use newItem inline. Before that, I need to confirm the constraint on the class declaration, because a direct assignment only compiles if it holds.

The same cleanup belongs in the related collection code, which uses "as DataDictionaryItem" on children and on a copy result. There is one exception. The downcast from DataDictionaryItem to DDLabeledItem before DeepFind by label is a real narrowing, so it stays. Runtime behaviour should not change. Under the constraint, the old casts could never fail and "as" could yield null only for a null element, just as the direct assignment does. The label and id registration order in Insert stays as it is. A test should show the project builds without these warnings, and that Add, Insert and the copy still register labels, ids and unique names exactly as before.